The existence check for an item's hierarchy and the insert of its rate-book ItemHier rows are written out twice, once in cCopyAnalHier and once as a copy in cCopyAnalHierSub. Both classes should use a single implementation, so that any fix to the logic applies to both.

Right now cCopyAnalHier has private HierExists and addHierOfItem. cCopyAnalHierSub has its own private copies of both. HierExists counts rows in GlobalClass.tableAnalHier for the current SubID, ItemId and Occurs, and treats a null Occurs as a match. addHierOfItem loads the rate book's ItemHier rows, and if there are none it builds one row per dotted prefix. Since the code is duplicated, the two copies can drift apart.

My plan is to make the two methods internal in cCopyAnalHier and have cCopyAnalHierSub call them through a private cCopyAnalHier field, then delete the copies in cCopyAnalHierSub. I prefer this to a shared static helper because it is the smallest change and leaves cCopyAnalHier's own callers as they are. I still need to check that constructing a cCopyAnalHier has no side effects. A test should confirm that a sub-analysis item with no ItemHier rows still gets its prefix rows, and that rows already present are skipped.